When an issue is delegated to a different workgroup, it moves to the new workgroup but still appears in the saved issue order of the section it came from in the old workgroup. That leaves the old section's ordering out of step with the issues it really holds. After delegation, the old workgroup's section order should no longer list the issue.

In `DelegateIssueHandler`, the branch for a workgroup change already looks up the old section's order list through `issuesLists.GetById(beforeOrderListId)` and calls `RemoveOrderForIssue(owner, issue.Id)` on it. If the list is missing, the null-conditional call skips it. But that block never hands the changed list back, so the removal probably happens only in memory. The caller most likely persists only the lists it gets back, so the old order keeps the issue. I plan to return `beforeOrderList` from that block so it goes through the same save path as the other lists the handler touches. I prefer this to saving it directly inside the block because it keeps persistence in one place. A missing list comes back as null, which the caller probably already tolerates, but I need to check that.

The test builds two workgroups and puts "i1" in w1. It sets w1's active section order to just that issue, then delegates the issue to w2 using the same section id. It asserts that the issue's `WorkgroupId` is now w2 and that w1's order list for the active section, found through `GetSectionOrderListId`, has an empty `IssuesOrder`.